Briefcase field layout and flags do not survive a round trip on machines where the regional settings use a comma as the decimal separator. The comma-separated layout string that holds position, size and other properties becomes ambiguous, and fractional coordinates are misread or lost when the string is read back. It should be written and read the same way whatever the culture. Separately, a field whose saved XML marks it as mandatory with a `<true />` element is never loaded as mandatory. Mandatory fields should load correctly so that required input is enforced.

The layout property builds its string by joining X, Y, W and H with commas, each formatted with a plain ToString(). The setter splits on ',' and parses the first four parts with float.TryParse, also without a culture. Under a culture such as German, 12.5 is written as "12,5". That injects an extra comma, so every following component shifts index. Parsing with the same culture also treats '.' differently. The result is wrong sizes and positions, and colors or page numbers read from the wrong slot.

I want a fixed format at both ends, so I'll format the four floats with CultureInfo.InvariantCulture and parse them with NumberStyles.Float plus the invariant culture. Escaping the separator or changing it would also avoid the collision. But that breaks existing stored strings, whereas invariant formatting keeps strings written under a '.'-decimal culture readable. Strings already saved under a comma culture are probably corrupted already and can't be fully recovered. The remaining parts are integers, booleans-as-ints and ARGB ints. Those have no decimal separator, so I leave them as they are, although BorderWidth is worth a look if it's not an integer type. The setter's existing assumptions stay unchanged: at least 11 parts, a null value throws, and unparsable parts become 0.

For IsMandatory, the current check compares iNd.InnerText with the literal "<true />". InnerText returns the text content, and an empty element child contributes nothing to it, so the comparison is false whenever the flag is stored as a child element. Comparing InnerXml against the same literal matches what the writer probably emits. It stays an exact string match, so whitespace or a different serialization such as "<true></true>" would still fail. I should check how the writer serializes the flag.

A test should round-trip the layout string under a comma-decimal culture with fractional X/Y/W/H and confirm every property is preserved, including those after the floats. A second test should load a node containing `<true />` and assert IsMandatory is true, and that an empty or other node yields false.